When I open one store's detail page and then another store from the map, the amenity icons left over from the first store still appear on the second. The page should show only the icons that belong to the store being viewed, since stale icons mislead customers about what a store offers.

The store detail screen fills the amenity slots imgSd1 to imgSd4 by walking the StoresDetails flags, such as RVAccessories, and incrementing count for each one that is set. It probably only touches as many slots as the current store has flags. The views are reused, so any slot beyond that count keeps its image and visibility from the store viewed before. My fix is to set all four ImageViews to Invisible before the fill loop runs, so each load starts from a clean state. I choose Invisible over Gone so the row layout does not shift. I also want the test to open Peoria after another store and assert that imgSd1 shows carCash while imgSd2 and imgSd3 are not shown.

Separately, the touch handler calls VelocityTracker.Obtain on every down event and never recycles the previous tracker. That leaks pooled trackers. I plan to recycle the existing tracker first whenever it is non-null, then obtain a new one.